The click handler behind the "Fit screen view" toolbar button has a misspelled name ("Recet" where "Reset" is meant). It reads as a typo and makes the handler harder to find when searching for it. Please give it a correctly spelled name. The button's behaviour should not change.

The default-view button `_DefBtn`, which sits in `_viewIconHolder2` and has the tooltip "Fit screen view", is wired to a private static handler called `ViewRecet_Click`. Its doc comment says it rotates the active view to an XY position and then zooms to fit the drawings. That is a reset, so "Recet" is just a misspelling. I'll rename the method to `ViewReset_Click` and update the one `EventHandler` subscription that refers to it. The method body, the null check on `CamBamUI.MainUI.ActiveView`, the image and the tooltip all stay the same.

The handler is private static, so nothing outside this class can refer to it by name. I should still search the project for any other `ViewRecet_Click` reference before building, because a missed one would be a compile error rather than a silent failure. No test is needed beyond confirming that it builds and the button still resets and fits the view.